When the focused financial year changes on the accounting-periods setup screen, a failure to read that year's periods from the database escapes as an unhandled exception. The error should instead reach the user as a message dialog, so the screen stays usable.

Today the year-focus handler on this form probably loads the periods for the newly focused row straight from the data layer (something like AccSetupDL.ListPeriods) with nothing catching the result. If the query fails, for example because a table can't be read, the exception goes up through the grid's focus-change event and isn't reported. The form already reports other failures through dialogs, so this path should do the same: catch the failure around the load, show its message, and probably leave the periods grid empty or unchanged. Wrapping only the load is better than a global handler, because the user learns which action failed.

To pin this down, I'll extend the existing test. After the reopen check it adds year 2084 through btnNewYear, then renames AccPeriods to AccPeriodsOff. It moves focus in gvYears to the row above and asserts that exactly one dialog appears and that its text mentions AccPeriods. In a finally block it renames the table back so later tests aren't affected. Similar guards on other screens (cash book drafts, reconciliation save) are probably being added in the same way.